Scanned documents and signatures stay only on the PC where the scanner or signature pad saved them. Nothing sends those files to the server or fetches them back, and a staff event's document list cannot be saved. They should be kept centrally so other machines can open them.

The proxy class in Tormevo.ProxyService implements Model.ICommonDataService by forwarding each call to Service. Today it only carries calls like GetPhalconMessages. The interface is gaining three operation contracts: storing a file's bytes under its name, reading them back (Nothing when absent), and saving a staff event's scanned documents. The proxy has to implement all three or it will no longer compile against the interface. The new client-side FileService reaches them only through DataServicesFactory.GetCommonDataservice(), so this forwarding is the only path it has.

I keep each method a plain pass-through, matching the existing members, rather than adding checks here. The null and empty-content handling already sits in FileService.GetFile. The proxied Service probably needs the same three operations, so that needs a look. A test should pin down that the file name, the bytes and the document list arrive unchanged, and that a Nothing result from GetStoredFile comes back as Nothing.